The TV remote test for the account field, RemoteTypesIntoTheAccountFieldWithTheOnScreenKeyboard, does too much. Before it reaches the options screen, it walks the garage popups by remote: the level-up's next, the daily prize's collect, the gift's button, and a car on the car list. That ties one test about typing an email on the on-screen keyboard to the daily prize, fame, gift and car-list state. A failure in any popup then looks like a keyboard failure. The test should cover only the options, account change and on-screen keyboard path. The popups' reachability should be checked where the other screens' remote focus is already checked.

Right now the test creates a player at Noon and keeps the settings. It sets up the daily prize state and pushes DailyPrizeScreen and NewFameLevel. It presses "**" and checks that CurrentDay is 2. It then sets up a gift, waits for GiftScreen, presses "*", and checks the added-gift hash list. Next it adds a street_sedan, pushes CarListScreen, presses ">*", and checks CurrentCar. Only after popping that screen does it push GSOptionsScreen and start on the part its name describes. The settings variable is used only by this popup section.

This is coupled too tightly. Those steps need their own managers and timing, such as the RunUntil on the gift screen with a 300 limit and the RunFor waits. They also assert game effects unrelated to the keyboard. The real question for these popups is whether the remote can reach their buttons.

The UI test that pushes each shipped screen by name and checks its TvOSInputController is the better place for that. I'm adding NewFameLevel, TRICOLOR_dailyreward, TRICOLOR_gift_popup and CarList to its list, along with other screens. That test now also walks from each remote's selected target in the four directions through the controller's non-public Get. This way the popups, including their close buttons, are covered by reachability rather than by one scripted press sequence. Here, I'm deleting the whole popup block and the PopScreen that followed it. I keep the NewPlayer(Noon) call but drop the unused settings local. I shorten the Job 66 comment so it starts at the options screen.

What stays pinned down is the options path: the account tab, the change button, the warning's shipped texts, and the keyboard typing capitals via Shift and '@' and '.' via the symbols layout. Enter then fills the field and Done accepts it. I should confirm the options push still works directly after SelectScreen on GarageMenu with no popup having been shown. I should also check that the collect, gift and car-selection effects, which are no longer asserted here, are probably still covered by other tests.